The equipment wrapper class does not compile. Every getter that reads an array or tuple field from the native object (the colour arrays, the render-option arrays for each armour slot, and the primary attachment data) fails on the expression that computes the field's address. The whole assembly won't build until this is fixed, along with similar build errors elsewhere. I want these getters to compile and still read the same field as before: return null when the native field holds no object, and a wrapper around it otherwise.

Each of these property getters works the same way. It takes the native pointer of this object via Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and reads an IntPtr stored at that address. If the value read is IntPtr.Zero, the getter returns null, as the existing comments on bpRenderOptions and meColors say. Otherwise it wraps the pointer in an Il2CppStructArray or an AttachmentTuple. That logic is sound. The only problem is the address expression itself.

The expression is written as a cast to IntPtr applied to something that ends in a call to ToPointer. Member access binds tighter than a cast in C#. So ToPointer is being called on the result of the byte pointer cast, not on the IntPtr. A byte* has no ToPointer method, so the compiler rejects every one of these lines. The casts inside show the intended meaning: sum the base pointer and the offset, view it as a byte pointer, turn that into an IntPtr, then into void*, then into IntPtr*, and dereference.

There are two ways to fix it. One is to add parentheses so that ToPointer runs on the IntPtr. The other is to drop the ToPointer call. The outer cast to void* already turns the IntPtr into a raw pointer, so ToPointer adds nothing. Removing it gives the shortest expression, and the cast chain then matches what the compiler accepts. I'll drop it. The same bad form appears in every array and tuple field getter in this class, from bpRenderOptions through primaryAttachmentData, so I'll fix all of them at once rather than only the one the first error points to. I'll also check the rest of the class for any other getter with the same trailing call.

Nothing else in these getters should change. The null check on intPtr, the choice between returning null and constructing the wrapper, and the wrapper types all stay as they are. That keeps the behaviour callers rely on: the comments warn that a null result means the native side holds no array, not an empty one, and that length checks must come after a null check. I'm keeping the integer arithmetic between the IntPtr and the uint offset as written, since the compiler does not object to it once the ToPointer call is gone. I'll confirm that with the build rather than assume it.

This is one piece of a wider effort to get the project building. Other wrappers have their own compile errors: a bool written into an sbyte field needs an explicit cast, an unboxed pointer stored into a void* slot needs a cast, a write-barrier call uses the wrong parameter name, and some classes lack pointer constructors or an unsafe modifier. Those are separate fixes. They do confirm that the goal here is a clean build with unchanged runtime behaviour, not any redesign of field access.

The main check is that the project compiles with no errors from this class. Beyond that, a test on a live native object should pin down both branches for at least one colour array and one render-options array. When the native field is unset, the getter should return null. When it holds an array, the getter should return a wrapper whose length and elements match the native data. AttachmentTuple is the only getter here that is not an array, so it deserves the same two cases.